The fire fox boss class calls several helpers through opaque, hash-like method names: the hit and die flasher updates, the skill-start gate in AddSkill, fire pillar teardown, registering the wind particle with the particle manager, and the sub-NPC shock wave spawn. The sibling fox classes are moving to readable shared names for the same operations, so this class needs to follow. Otherwise it may not build against those types, and nobody can tell what these calls do. Behaviour must stay the same.

Right now the fox boss does real work through members whose names say nothing. UpdateEffects ticks each flasher with the same unclear call. AddSkill returns early unless a two-argument check on the skill id and action time passes, and only then calls a.Update(). The fire pillar cleanup calls an unclear method on _firePillar before nulling the field. The wind particle is handed to the particle manager under another unclear name. The shock wave handler parses "value_x_y_z" and passes a float and a Vector3 to yet another one. The sibling Fox1 and Fox2 classes already call TryStartAction and AddSceneObject, so those names are probably now what the base boss and particle manager expose. The flasher, fire pillar and particle manager types presumably get Update, MarkToBeDestroyed and AddSubNPCShockWave in the same sweep, but I still need to confirm each exists with the same signature.

I only rename the call sites and leave the logic alone. I keep the negation in AddSkill exactly as it is. Its early-return form matches Fox2's "if TryStartAction then Update", so the meaning is unchanged. I keep the null guard and reset of _firePillar, and I leave the fragile string parsing alone, since fixing it would change behaviour. The public __n67df21b268fabeed13b2f2e4 method on this class stays as it is for now. Animation events or other callers may bind to it by name, so renaming it needs a separate look. I also want to check that no other call site in this file still uses an old name for these operations.

The main check is that the class compiles against the renamed members. Beyond that, a test should pin down that AddSkill calls Update only when TryStartAction returns true. It should also check that ending the fire pillar marks it for destruction and clears the reference, and that a "value_x_y_z" string reaches AddSubNPCShockWave with the parsed magnitude and vector in the right order.